Validating a stock-out (销售出库) entry fails with a null-reference error when no current stock lot is selected, even though negative-stock sales are off and the goods are stock-managed. The check should still run in that case, treat the available quantity as zero, and report the usual "出库数量 … 大于可用库存 …" message instead of crashing.

Right now the available-stock check fires only for 销售出库, when Is允许负库存销售 is false and integer_不管理库存 is below 1. It reads _oNowLib.integer_真实可用数量 twice, once in the comparison and once in the message, and never tests _oNowLib for null. The comment even admits that a current lot must be set, so any path that reaches validation without one throws. The simplest sound meaning of "no lot" is "nothing available", so I treat the quantity as 0 in both places. That way any positive 出库 quantity gets the message and focus moves to txt_数量_出库. Skipping the check when the lot is missing would quietly allow stock-outs the user has no stock for, so I don't want that. I also rewrite the comment so it matches the new behaviour.

A test should cover a null _oNowLib with a positive quantity and expect the message to show 0.0000 available. It should also cover a null lot with quantity 0, where no message appears. Non-null lots should behave as before.